Several new tests need Vanguard (ship 7) built the way the ship select screen builds it, with a chosen unit at (0,1). Today each test would repeat that setup itself. The tests need one shared way to get a fresh engine and that ship.

Fixtures already offers FreshEngine and a path helper, but nothing that builds a whole ship. The new tests cover slots removed in battle, Skill_ExchangeSlot previews, and clones of a skill. Each needs a real ShipShowController whose units hold their slots and skills and listen to previews. This is what InitController does when given a PlayerShipData. So I'll add one static helper. It resets the engine, makes PlayerShipData(7), equips the given UnitData at (0,1) with EquipShipUnitIgnoreLimit so slot limits don't get in the way, loads the ship prefab from FilePath.shipResources, adds the controller, and initialises it.

Taking the left unit as a parameter lets each test pick its own unit (11001 or 11003) and keeps the same cannons at (2,0) and (2,1) and the shield at (1,1). The doc comment records that layout, because the tests look up units by coordinate. Cleanup stays with the callers: they reset EngineLoop and end previews themselves.